The detail page's download callback is hard to read. Its handler parameters are named with bare underscores, so the code that reads the error and the result stream is unclear. It also calls ToString() on XML values that are already strings. Clean this up so the callback reads clearly, keep the behaviour the same, and match the other list page that uses the same WebClient pattern.

The OpenReadCompleted lambda now takes two parameters named `_` and `__`. The body reads `__.Error` and `__.Result`, so a real argument hides behind a name that looks like a discard. I'll rename them to the usual `s` and `e`. That is safe here because the inner query already uses `_el` and nothing else inside is called `s` or `e`. The handler still does the same things: it checks `e.Error`, shows the network message, hides `_progress` and returns early; otherwise it loads `e.Result` into an XElement.

`XElement.Value` is already a string, so calling `.ToString()` on it adds nothing. I'll drop it for `detail.Text` and for the `solution` and `project` fields of each `Data` item. Null handling stays as it is: a missing element still makes `.Element(...)` return null, so a NullReferenceException is thrown when `.Value` is read. The pinyin list page uses the same handler and builds `IndexBtn` items, so it gets the same cleanup. A test only needs to check that both pages bind the same text as before and that the network-error path still shows the message.